When a Modbus TCP slave's point of single indications, set up with a start of 1 and two points, is mapped onto an IEC 61850 client node, the two mapped rows have to survive a save and reopen of the project unchanged. Digital inputs have no profile row offset. Nothing today checks that both mappings point at distinct data attributes, such as Ind1 and Ind2 under the LD0 domain, and come back exactly as saved. A silent loss or shift of one mapping would break a substation's data flow. The wanted outcome is a regression check for this round trip.

The test suite already builds devices in-process through app.Run and uses the helpers NewDevice, Add, P, PickFirst, Describe and SaveAndOpen. It covers several mapping and reopen scenarios. What it does not cover is a multi-point slave row of digital inputs mapped more than once onto an IEC 61850 client. This case matters because a digital input carries no row offset. Any code that tells the mapped rows apart by offset, or that rebuilds them on open from the slave point's start and count, could probably merge or reorder the two rows. That still needs a look in the mapping and load code. The test will expose it if it happens.

I'm writing a test and not changing production code. The description only asks that the behaviour be pinned down. I build a Modbus_TCP_Slave channel, slave station and profile. I create a profile row with OT set to "Single Indications", the first format picked, Start 1 and NPOINTS 2, and save it. Then I add an IEC61850_Client channel with a master station. For each of GGIO1$ST$Ind1$stVal and GGIO1$ST$Ind2$stVal I create a mapped row from the point onto the client, set DOMAIN to LD0 and DATA to the attribute, and save it with SaveMappedRow.

The assertions are the following. The point's BasicType must be DIGITAL_INPUT and it must have exactly 2 MappedRows, so the test confirms the no-offset premise and that neither mapping replaced the other. The Describe output of the client channel before saving must equal the Describe output of the channel reopened through SaveAndOpen. Comparing the full descriptions, and not picking out single fields, catches any drift in domain, data or ordering without tying the test to one field.